When a TripRecord is saved while the thread culture uses a comma as the decimal separator (for example de-DE), a fractional TimeDuration such as 1.5 is written into the SQL as "1,5". The insert then breaks or stores the wrong value. Saving and updating trip records should work the same under every culture.

Today the Insert and Update methods of TripRecord build SQL with string.Format, and TimeDuration is passed as a double. string.Format uses the current culture, so under de-DE 1.5 becomes "1,5". In the INSERT the value sits unquoted in the VALUES list, so the comma splits it into two values. In the UPDATE it sits inside quotes as '1,5', which the server probably does not read as 1.5. The existing SqlServer comment even notes this risk. The smallest fix in keeping with this code is to format TimeDuration with CultureInfo.InvariantCulture in all four statements, for both SqlServer and MySql, and to update that comment. The dates already use fixed formats, so they are not affected.

The test sets the thread culture to de-DE and inserts a trip of 1.5 hours. It checks that Insert succeeds and that reading the column back gives 1.5. It must restore the original culture and drop the test database in a finally block. The Update path probably deserves a similar test.